The "blanks" config only works for list fields. When a script keeps its indexed art in a plain array, the host cannot give it blank slots and fails instead of starting. Lookups by "Type.field" also stop at the field, so a value inside a script's data object cannot be reached. The tutorial controller needs both: array slots filled, and members of its data objects reachable, so the tutorial runs and its state can be reported.

Today each "blanks" entry takes the field by name, casts its value to IList, reads the element type from GetGenericArguments()[0] and appends blanks until the count reaches N. That fits List<T> but not arrays. An array has no generic arguments, so the index fails. Even past that, an array cannot be grown with Add, and an unset array field is probably null. So when the field type IsArray, I build a fresh array of N slots with Array.CreateInstance, fill each slot with Blank named from the field and its index (as the list path names its entries), assign it, and skip the list code. Replacing the whole array is simpler than resizing, and it matches what the inspector would hold. N of zero just gives an empty array.

The lookup helper splits "Type.field" and returns that field's value from every component of the type. I let a third part name a member of that value, read by reflection on the value's runtime type. The status report probably needs this, since it now reads tc.targetMsg.root and its text fields. Only one extra level is handled, and a null value or a missing member will throw. A test should check that an array field ends up with exactly N non-null blank elements, that list fields behave as before, and that a three-part path returns the member's value for each component.